When a ping search is given several addresses and one of them never finishes a ping, the reported index can point at the wrong address. That address gets no average, so the ones after it shift down. The callback should report the index of the fastest address in the original address list, so callers can pick the right host.

Right now each address's average is added to list2 only when num5 > 0, meaning at least one ping finished. The selection loop then returns num10, which is the position in list2. If an earlier address is skipped because none of its pings finished, every later average moves down a slot. With an unreachable address first and a reachable one second, the search reports index 0 when it should report 1. Skipping addresses with no average is correct, since they have no value to compare. The bug is that the list position gets treated as the address index.

The fix is to store each average together with its address index num3 as a pair. The loop still compares on the average, but it reports the stored index. I keep the strict comparison, so when the lowest averages tie, the first one still wins. A test should run both orderings of a reachable and an unreachable address and check that the reported indices are 0 and 1, with ms in a sensible range.